Every city built for the town scene has the identical site layout, so opening another town from the world map looks exactly like the town just left. Each city should have its own deterministic arrangement of the same sites, so switching cities visibly loads that city's layout.

Right now the town setup loops over the city ids and, for each city, adds a CitySite for every entry in TownSites. Site i gets id i and grid slot i, placed at x = -360 + (i % 6) * 144 and y = 220 - (i / 6) * 170. Every city therefore comes out the same. I want each city to be distinguishable without losing any site. I could shuffle randomly, but tests need fixed positions. The site ids map onto Town.SitePrefabs, so the ids must stay intact. I'll keep the grid slots as they are and give slot i the id (i + c) % TownSites.Length. The modulo wraps, so each city still holds every site exactly once. City 0 keeps today's layout, and the layout repeats once c reaches the number of sites. The header comment needs rewording to say this.

A test should pin down Rob's position. Rob has id 3, so in city 0 it sits at slot 3, which is (72, 220). In city 2 it sits at slot 1, which is (-216, 220). The test should also check that clicking Town2 on the world map sets the city id to 2 on the client and on the server.